In the MPS plan screen, two things go wrong when entering or changing a sales order line number. If validation fails and the row had no earlier line number, the row is "restored" to -1 instead of being left empty, and its companion sequence field is not restored at all. Checking whether a sales order or trade sales order line already exists also breaks when no valid plan project is selected. The check should still run in that case, and a failed edit should restore the row to its true earlier state.

Right now, when the order line number changes, the code saves the old value in oldseq, using -1 as a marker for "there was none". If the business call throws UFBusinessException, the catch block writes oldseq straight back into _dsRow["sSoSeq"]. For a row that started with an empty line number, the cell then shows -1. The catch block also never touches _dsRow["SoSeq"]. That column probably gets set along the way, so it can end up out of step with sSoSeq. I plan to map the marker back in the catch: write an empty string to sSoSeq and 0 to SoSeq when oldseq is negative. Otherwise write the old number to both, as a string to sSoSeq and as the integer to SoSeq. I keep -1 as the internal marker because real line numbers are never negative, and I adjust its comment to match.

The existence checks for SO and TrdSo both build a hashtable for MPSExecutor.BFMps_MP04003IsSoExist. Each reads _ProjectItem.ProjectId directly. The comment there assumes a plan project always exists, but that is not true, and a null _ProjectItem fails at that point. I would rather not skip the check or raise an error. I will guard both places with BASBEValidater.IsValidMpsPlanProject and send -1 when the project is not valid. Whether the backend query treats -1 as "no project" still needs a look.

Tests should cover three cases. A failed edit on a row with no earlier line number must leave sSoSeq empty and SoSeq at 0. A failed edit on a row that had a number must restore both columns. Both lookup paths must run without error when no plan project is selected, and must pass -1 as the project id.